When the progress bar animates its count, it should land exactly on the target value once the animation time has passed. This should hold whether the count goes up or down. Today the test only checks the final count to three decimal places and never covers a decreasing animated change, so drift or overshoot could slip through.

The test animates the bar up and then, after another 0.6 s, accepts any count within three decimal places of 2. That tolerance hides whether the animation really snaps to its target or leaves a small float residue. It also never checks a negative delta through `AddCount`. If the bar code interpolates with a time step, it may stop slightly short of the target or step past it on the way down, and then the lit pattern could differ. I want to pin exact equality instead.

I will require `GetCount()` to be exactly 2f after the upward run, with no tolerance. Then I will set the count to 4, call `AddCount(-2, 0.3f)`, and run 0.4 s, which is past the duration. The count should be exactly 2f again, and the lit pattern should come back as { true, false, true, true }, the same as before. The existing checks on the crossed child stay after this. If these assertions fail, the bar's finishing logic probably still needs a look.